On Android, MOBindableWebView still renders with the stock web view renderer, so its BackgroundColor never reaches the native WebView. The same applies to our other custom controls and dependency services. Each should use its Android implementation so pages look and behave as designed.

MOBindableWebViewRenderer is supposed to keep the native WebView background in step with the Forms BackgroundColor. Nothing ties it to MOBindableWebView, so Xamarin.Forms probably falls back to its default renderer. The fix is an assembly-level ExportRenderer attribute above the namespace, naming both types in full. I am using the same pattern in the sibling renderer files and Dependency attributes for the Impl services. A per-file attribute keeps each registration next to its class, rather than in one central list that is easy to forget to update. Dependency services also need registering, because DependencyService finds types that carry the attribute.

There is a naming trap. The namespace QuareLix.Droid.Renderer also contains our own WebViewRenderer class for WebViewShared. Inside the namespace, an unqualified WebViewRenderer probably resolves to that class before the using directive is considered. So I qualify the base class as Xamarin.Forms.Platform.Android.WebViewRenderer. Some files already have a View alias, and CircularProgressViewRenderer's file moves its alias inside the namespace. The OCR, Circle and CircularProgressView files need a look for similar clashes. A test should check that a MOBindableWebView resolves to this renderer, and that its native background matches BackgroundColor at creation and after a change.